The external-field dialog's list item exposes its assembly as a misspelled property, "Asssembly", and the registry-reading code uses opaque local names. I want the property spelled correctly everywhere it is used so the code reads clearly and is not misspelled again.

The dialog's nested Item class has a property called Asssembly with three s's. The load handler fills it from each plugin subkey's "Assembly" registry value. The admin code that adds an external field reads it twice: once to pass to FieldFromAssembly, and once to store under the "Galtarix.ExternalField.Assembly" custom string key. I am renaming the property to Assembly and updating both of those reads. While I am in the load handler, I am also renaming ep1Key and ep2Key to oPluginsKey and oPluginKey, so it is clear that one is the parent key and the other is the per-plugin subkey.

The registry value name and the stored storage key strings stay exactly the same. ShowExternalFieldProperties reads those keys back, so existing fields keep working. Only C# identifiers change. Nothing persists the property name itself, so renaming is safe as long as every reference compiles. I still need to search the project for any other use of Asssembly. A test should check that choosing a plugin still stores its assembly value under the unchanged key.